The XML-to-DataTable loader declares the table's columns from the schema only after it has opened the file. The file should be opened only to be read, and a bad schema entry should fail before the file is touched. This would also match the other loader that does the same job.

Right now the method opens a FileStream with FileMode.Open and then, inside the using block, splits each tableschema entry on commas and adds a string or int column before calling ReadXml. Building the columns has nothing to do with the stream, yet the file stays open for that work. An entry with no comma throws at index 1 while the handle is held. The fix is to move the column loop out of the using block, before the stream is created, and leave the loop itself as it is. I prefer this to restructuring the loop, because the loop is correct. The MeldeLio copy is getting the same reordering, so the two stay in step.

The behaviour stays the same: types other than "string" or "int" still add no column, and a malformed entry still throws. What changes is the order. A schema error now comes before any attempt to open the file, so with a bad schema and a missing file, the schema error wins. It still needs a look how the surrounding catch reports each case. A test should pin down that a malformed schema fails even when the path does not exist, and that a valid schema plus file still yields typed columns.